The button-control tests leave some keyboard behaviour that TV users depend on unchecked. A toggle button with a single icon is not tested to fire its click on Return or to stop responding once disabled. A dropdown button's arrow is not checked for its focused look right after it gains focus. A text-type spin control is not tested to commit the text it shows when Return is pressed twice. Regressions in any of these would slip through, so each should be covered.

The present tests cover a dropdown button whose arrow starts as arrow_down.png, switches to arrow_up.png on Return, and whose state becomes Selected. They skip the moment between gaining focus and pressing Return. I want to assert that focusing alone swaps the icon to arrow_down_focus.png. That pins the focus-driven artwork without changing anything that follows.

The ToggleButton tests all use multiple icons, so the single-icon case, given as a one-element array, is open. The test should style it as C_ButtonToggle_White, focus it, press Return, and count one click. Then it sets StateEnable to false, presses Return again, and checks the count is still one. That way the disabled check is tested against a control that was working a moment earlier, not one that never fired.

The SpinControl tests cover the numeric type, where Up and Down wrap CurrentValue. The text type is still open. I set SpinType to Text, give it a TextArray of "Low", "Mid" and "High", and set CurrentValue to 1. Then I focus it and press Return twice, probably once to enter edit mode and once to confirm. Afterwards it should be back in Button.States.Focused with TextValue "Mid". That ties the index to the shown string and the exit to the right state. I am not sure whether TextValue is refreshed when the value is set or only on confirm. The assertion covers both, so I'll check the SpinControl code for which one holds.